PathRecursionDepth can only be compared and hashed through its plain Equals and GetHashCode. Callers that pass an IEqualityComparer, in the structural style FileName is also being brought to, have nothing to call. It should support them with the same results.

Right now PathRecursionDepth equality checks `_tag` and `item` together, and GetHashCode combines the same two fields. There is no comparer-taking form of either. FileName is getting a comparer-taking GetHashCode and CompareTo alongside its existing members, so the path types should offer the same shape. These overloads follow System.Collections.IStructuralEquatable, though its Equals takes an object rather than a PathRecursionDepth, and that interface is probably what comparer-passing callers such as F# structural equality expect. I still need to check whether the struct should also declare that interface.

The struct holds only a tag and a uint. Neither is a nested structured value, so the supplied comparer has nothing to contribute. I'll delegate both overloads to the existing Equals and GetHashCode and ignore `comp`, as FileName does. Routing each field through `comp` would add nothing and could drift from the plain path. Delegating keeps every current result as it is, including how Bottom values with different `item` compare. A test should check that for DownTo values and for Bottom, the comparer overloads give the same answer as plain Equals, and that equal values hash the same with any comparer.